The terminal's windows refer to report kinds by names such as eOrdBook, eTradeBook, eNetPos, SpdOrder, ExerciseBook, PreOpen and Order. These names are probably not all defined in the library's report-type enum, so the forms do not build. Every name they use should resolve to one numbering that still matches the library's values.

Today the Query Books combo is filled with clsValDescPair entries whose values come from Custom.eRepType.eOrdBook, eTradeBook and eNetPos. frmReport does the same with SpdOrder, ExerciseBook, PreOpen and Order. The library enum probably names its members OrderBook, TradeBook, NetPosn and so on, so these references probably fail to resolve. I could rename every call site to the library's names. But the terminal also needs report kinds the library lacks: order and trade query, pre-open, client orders and the margin reports. So I am adding a terminal-level eRepType. Its first six members keep the library's numbers, OrderBook 0 to SPDOrderBook 5, with All at -1. The other names for those kinds are aliases, so a value passes between the two enums unchanged. Call sites then just drop the Custom prefix.

Some files also import GalneVex.Custom. I need to check that the unqualified eRepType binds to the terminal enum there and is not ambiguous. A test should show that the combo entries still carry 0, 1 and 2, and that frmReport's spread and exercise branches still match.